Moto and boat handling has three faults that players notice. A moto that loses its slipstream rival, catches it again and loses it a second time drops the slipstream at once instead of keeping it for the usual stop delay. Steering again just after letting go can snap to the full turn rate instead of picking up gently from a reduced response. And after a steer, driving straight at speed lets a sideways slide build up even with no input. Each should behave consistently, and regression tests should cover all three for motos and, where it applies, boats.

The slipstream grace period hangs on m_aspirationInfo.timeSinceNoAspiration. Today it is reset to -1 only inside the branch that starts the aspiration FX, so only when the effect is not already playing. On the first loss the effect is still playing during the grace period. If the rival is regained in that window, the FX never restarts and the timer is never cleared. The second loss then counts from a stale timestamp and ends the slipstream early. I will move the reset so it runs whenever isAspired is set, whether or not effects are shown.

The re-steer path in both the moto and the boat sets m_timeSinceSteering to 0.4 / (m_timeSinceSteering * inverseInertia) inside the 0.2 s window. That is an inverse of the current timer, not the timer that gives a 0.4 response. When the timer is small the value becomes huge, so the turn goes straight to full rate. The intent is to place the timer where the ramp reads 0.4, which is Mathf.Sign(m_timeSinceSteering) * 0.4 / inverseInertia. Keeping the sign preserves the steer direction. In both classes the thrust is turned by m_lastSteerAngle above 10 speed even with no steer input. Mathf.Sign(0) probably returns 1 here, so a leftover angle keeps pushing the vehicle sideways. I will only rotate the thrust while steer is non-zero.

Both behaviours also compute deltaTime as Time.deltaTime * Time.timeScale, which looks like it scales by timeScale twice. I will use Time.deltaTime alone. The zero check should still stop updates while paused, since deltaTime is zero then. I will also make the moto tire rotation use Time.deltaTime directly. I have no targeted test for this part.

For the tests, the slipstream case places the AI moto 8 units ahead with matching rotation and velocity. It then moves the AI 10 units to the side, twice, and asserts the FX is still playing 0.2 s after each loss. The re-steer theory does a release and re-press, reads the local yaw rate, holds a little longer and asserts the rate falls between that reading and 1.5 times it, for motos and boats. The straight-line theory steers briefly, waits 1.5 s, checks speed is above 10 and asserts the lateral velocity stays within ±0.1.